In UI_GameWindow, the code that fills the prompt window's title, info lines and buttons uses a local variable named `kk` as the index into every StringName.Prompt* table. The name says nothing about what it indexes, so anyone checking that the tables line up with GameWindowType has to trace it back first. Give this index a name that says it is the window-type position. Nothing the window shows and no other behaviour should change. Other files are getting the same kind of cleanup of unclear local names.

The method casts gameWindowType to an int, stores it in `kk`, and uses it to look up PromptTitle, PromptInfoLine1, PromptInfoLine2, PromptInfoMiddle, PromptButtonShowMiddle, PromptButtonMiddle, PromptButtonYes and PromptButtonNo. It also passes PromptButtonShowMiddle[kk] to uiGameWindowMIRIZO.CreateButtonRelative in TV mode. The comment above the cast already says this value indexes every Prompt table and that each table needs an entry for every GameWindowType value, None included. The name `kk` hides that. I'll call it `windowIndex`, which matches what the comment describes, and update the comment to use the new name.

I could index the tables with `(int)gameWindowType` inline every time, but that repeats the cast about nine times and makes the lines harder to scan. Keeping one named local is clearer. Renaming gameWindowType or the StringName tables is outside this task, because those are probably used elsewhere and renaming them would spread the change beyond this method.

This is a pure rename inside one method, so every use of `kk` has to change, including the TV-mode CreateButtonRelative call. The compiler will report any use I miss. Behaviour stays the same: which of the middle or Yes/No groups is switched off, and the TV-mode navigation layout, both still depend on the same PromptButtonShowMiddle entry. There is nothing new for a test to check beyond what is already covered. A quick check is to open one window type that uses the middle button and one that uses the Yes/No pair, in normal and TV mode, and confirm the text and layout look the same as before.